The menu scene now carries more of its real behaviour: a background animation on the menu controller, a category manager with category button building, and a camera wired into the menu context. With this, the 3D menu takes longer to become ready after boot. The end-to-end tests still wait the old times. Their waits need to cover the longer startup so they check the finished menu again and not one caught halfway through loading.

These bundle-and-menu tests drive the app through ToDownload, then wait a fixed time before running tree on CategoryManager and MenuController. The cancel test waits 8 seconds after pressing GoCancelButton, and the full-download test waits 10. The menu scene now wires in BGAnimation on MenuController, a CategoryManager object with MakeCategoryButton, and MenuContext.m_MainCamera. The other suites have already raised their menu waits by ten seconds, from 12 to 22 and from 15 to 25, so the scene probably needs about that much more time before its category titles exist.

I am making the same ten-second bump here, to 18 and 20, rather than waiting on a condition. The script language only offers fixed waits, and that keeps these tests in line with the other suites. The assertions stay the same. After cancelling, the progress text should still read "Downloading 0%" and 3DMenu should load exactly once. A full download should end with no exception and the eleven category titles in order, starting with "New content" and "Downloaded".